The mod-sync tests compute expected SHA-256 hashes with their own helper on the shared test scaffolding, which is separate from the hashing the engine uses to verify downloads. The expected hashes should come from the engine's own hashing so the tests don't depend on a copy that can drift. The test helper should also be retired.

Right now the sync tests build each ManifestFileEntry with Scratch.Sha(text). That helper hashes the UTF-8 bytes with SHA256 and formats the result as lowercase hex with the dashes stripped. EngineCore.SyncGameMods then checks downloaded files against that string with its own code. If the engine's formatting ever changes, for example to uppercase or to another encoding of the digest, these tests fail even though nothing is really wrong. The bad-entry test sets a deliberately wrong hash the same way. I'd rather call EngineCore.ComputeSha256Bytes on Encoding.UTF8.GetBytes(text) in both places. That means importing System.Text here. I'm not reimplementing the hashing, and I'm not reading files back from disk to hash them.

Once nothing uses Scratch.Sha, I delete it, along with the System.Security.Cryptography and System.Text imports in that file. Other callers of Scratch.Sha probably exist elsewhere in the tests and still need a look. Entry's Size stays text.Length, which matches the byte count only for ASCII text like these fixtures. The tests should still pin down that a mismatched hash throws InvalidDataException and leaves neither the manifest record nor the pak behind.